ShouldWorkoutStartWithFeedFm stores its boolean result in a throwaway local, retVal, and then returns it on the next line. That adds noise to a decision that is simple. The method should return the expression directly, with no change in what it decides or when, so it is easier to read.

Right now ShouldWorkoutStartWithFeedFm computes one boolean. It is true when mediaSettings.HasDisabledFeedFmPlayback is false and WorkoutStartingInMusicRegion, called with the three flags passed in, returns false. The result goes into retVal, and retVal is returned at once. The local is never used for logging or a breakpoint, and nothing else touches it. I am returning the expression directly. I could have renamed the variable or split the two conditions into named locals, but the condition already reads clearly and is short, so a direct return is the smallest cleanup.

Short-circuiting stays the same. When FeedFM playback is disabled, WorkoutStartingInMusicRegion is still not called, so any side effects it has keep happening in the same cases. This is purely a readability change, and callers need nothing new. Existing tests should pass unchanged. If there is no coverage yet, a test should fix the result for the disabled setting and for each way the music region can start.